Several spots in the MangoChat service code have names copied from neighbouring code that no longer fit. The group-member-removed handler calls its split result "groupAddition". The group-removal notification loop builds "addEvent" objects. The group-id parser talks about chat sessions. On top of that, a cookie value gets a redundant ToString(), and cookie removal from the request items runs a LINQ query just to test for one key. None of this changes behaviour, but it misleads anyone reading or debugging group removal. Please make the names and these small idioms match what the code actually does.

The code works, but its names contradict what it does. In the GroupMemberRemovedTag case, ExtraInfo is split on commas and passed to RemoveUserFromGroup, yet the array is called groupAddition. In the member-removal broadcast, each Event for "Incoming-" plus a member id is named addEvent, even though it reports a removed user through RemovedUsername. GetGroupId deserializes an anonymous type holding only GroupId, but the template is called chatSessionInfo and the result sessionInfo, which points readers toward session handling. These names were probably carried over from the add paths and the session-info parser.

The fix is renaming only. I'll use groupRemoval, removeEvent, groupEventInfo and eventInfo. I'm choosing local renames over pulling out a shared helper for building these group events, even though the add and remove loops look alike, because that would be a bigger change than the naming problem calls for. I'm keeping the Event's Tag as "GAN", the Channel and PublisherId formats, and the dictionary keys exactly as they are. Receivers probably depend on those values, so changing them isn't part of this work.

There are two small idiom fixes as well. In GetSessionCookie, the cookie's Value is already a string, so calling ToString() on it adds nothing. I'll drop that call and leave the UrlDecode, the signature check and the deserialization as they are. In RemoveCookie, the code filters context.Items.Keys down to strings equal to cookieName and then checks Contains on that result. That is a roundabout way to ask whether a key exists. context.Items is an IDictionary, so Contains(cookieName) does the same check directly. For a string key the result is the same. The Remove call that follows stays the same.

There is one thing to watch for when renaming eventInfo in GetGroupId: the removal loop already has its own local called eventInfo for the dictionary. The two live in different methods, so they don't clash. Since behaviour shouldn't change at all, the existing tests should be enough. Still, I'd want a test that removes a member and checks that each remaining member gets an event with the same tag, channel, and a RemovedUsername entry. I'd also want one showing that RemoveCookie still removes a key that exists and does nothing when the key is missing.